The parameters list builds its item rows, segment rows, group headers and search header from markup at runtime. That path no longer fits how the view is set up. These templates should be built in code, so the list renders rows and headers exactly as before.

Today the view takes its templates from XAML loaded at runtime. The old __InitComponentRuntime helper is going away. The constructor calls InitializeComponent and sets TabIndex, but nothing hands the list code-built templates. The view already has code-side builders: MenuItemTemplate with LoadDataTemplate, HeaderTemplate, GeneratedParametersCell and CreateMenuItemTemplate. They are simply never wired in. I will keep the ParameterViewTemplateSelector resource "listViewTemplateSelector" and only set its MenuItemTemplate and SegmentItemTemplate, so the logic that picks a template per item stays in place. GroupHeaderTemplate and HeaderTemplate go on tableView directly. I wrap each one in a DataTemplate factory so every row gets a fresh view instead of a shared instance.

MenuItemTemplate needs to know which view owns its handlers and where to look up resources. I will give it a root field and a parentValues field and pass this into both. That class also has a Layout name clash, so I will qualify those calls as Xamarin.Forms.Layout. A test should check three things: items and segments still render with the right template, group headers and the search header still show, and the handlers still fire on this view.